Restoring the window from the tray under Mono can leave it in the wrong state or hidden again. It should appear directly in the requested state. New blank images should also use the same 32-bit ARGB pixel format that the editing tools probably expect, rather than 24-bit.

Right now showWindow detaches frmCapIt_SizeChanged, calls Show(), then sets WindowState, and only then reattaches the handler. Under Mono, Show() raises SizeChanged while the window manager still reports the old minimised state. The window is also briefly shown before its real state is applied, so the restore is unreliable. I'll set WindowState first and call Show() after it. The window then comes up already in the requested state. The handler stays detached across both calls, as before. Setting WindowState on a hidden form should simply be stored and applied on show, but I still need to check that under Mono. The doc comment has to change too, because the new state is now set before Show(), so the handler is kept out past that point, not just "until the new state is set".

The new-image path builds a Bitmap from ip.Width and ip.Height as Format24bppRgb. I'll create it as Format32bppArgb instead, which probably suits drawing with alpha and libgdiplus better. The white fill still covers the whole bitmap, so the new image stays opaque. Tests should check that a new image has the entered size, the 32bpp ARGB format and white pixels. They should also check that restoring from the tray leaves the window visible in the state that was asked for.